Generating the tender PDF fails whenever a jishulist.doc is left in File\Doc, for example from an earlier run whose cleanup did not finish. After that, generation stays broken until someone removes the file by hand. Generation should succeed regardless of a leftover copy. The contents page should come from the template, not the stale file. This should also hold when the process's current directory is a different folder.

When the technical section is built, the code copies the template jishuModel to the path GetPath returns for File\Doc\jishulist.doc. It then opens that copy with Aspose.Words and fills in the dictionary placeholders, such as "title" set to menu.Name. The copy uses File.Copy without overwrite, which throws IOException if the target already exists. The code relies on deleting the copy at the end of each run, yet it ignores a failed delete. So one failed delete, or a crash partway through a run, leaves a file behind that makes every later generation throw. The simplest fix is to pass overwrite true, and I'll update the comment to match. Deleting the file up front before copying would also work, but it just adds a second step that can fail.

The test should write a stale jishulist.doc containing marker text and switch Environment.CurrentDirectory to the temp folder. That exercises GetPath's resolution rather than relative paths. The test then calls GeneratePdf, checks that no modal dialog appears and that it returns true, and confirms the resulting TenderFormat.pdf contains the real section heading but not the stale marker. The original directory has to be restored in a finally block.